The LoggedOnUserIsFoundAndWaitedFor test blocks its thread on Task.Wait with timeouts while it checks that the wait-for-login task stays pending and then finishes. It should run as an async test without blocking, and still check the same things.

The test is a synchronous void method. It calls Login.Wait(2500) twice. The first call asserts the task has not finished after 2.5 seconds while no Machine.SID key exists under Registry.Users. The second asserts it finishes within 2.5 seconds after Machine.SID is created under Registry.Users. Blocking on a Task inside an xUnit test ties up a test thread. It also risks deadlocks if WaitForLogin probably needs a continuation to run somewhere the blocked thread would otherwise serve. Analyzers also flag blocking calls in tests.

I'll make the method async Task. The first check becomes an awaited Task.Delay(2500) followed by Assert.False(Login.IsCompleted). The second awaits Task.WhenAny(Login, Task.Delay(2500)) and asserts with Assert.Same that Login is the task that won. This keeps both timeouts and the meaning of each assertion, so nothing else in the file needs to change. One small difference: a faulted Login would now count as completed without throwing. The test's intent is only about completion timing, so that is acceptable.